The LOD and occlusion scripts square their distance thresholds with Mathf.Pow(d, d) instead of squaring them. An inspector value therefore does not mean a distance in units. The detail test scene hides this with odd values such as 3, 3.7, 3.3 and 3.9, chosen only to land near sensible switch points. I want the thresholds to mean plain units, so the scene can rely on the components' default distances and anyone editing values gets what they type.

Right now Detail gives LODSettings.levelOfDetailDistances the values 3 and 3.7. It gives both TreeLOD and TreeLODGroup a distance of 3.3 and a showedDistance of 3.9. The comment in Detail admits why: under Pow(d, d) those numbers become switches at about 5.2 and 11.3 units for LODSettings, and about 7.2 and 14.2 units for the trees. The fault is in the scripts, not the scene. Every comparison in LevelOfDetailGroup, LightLOD, the Occlusion variants, TreeLOD and TreeLODGroup uses the threshold as its own exponent. Tuning the scene even more carefully would only hide this, so I am changing each comparison to Pow(d, 2).

Once the scripts square properly, the compensating values would give wrong switch points of 3 and 3.7 units. So Detail should keep the components' defaults: 5.5 and 10 units for LODSettings, and 5.6 and 10 for the trees. I am adding the components without setting any fields and rewriting the comment to state those defaults. The tree switches now sit nearer than the old 7.2 and 14.2. So I am moving the Tree from x = -4 to x = -2. This probably keeps it where the scene's camera crosses both thresholds. I still need to check this against the camera path.

The same pass fixes some related faults. Awake no longer assumes Camera.main exists. The coroutines wait for a camera. Occlusion keeps its last bounds while its child is hidden. TreeLOD turns the children off when either of them is active, not only child 1. A test should show that the switches happen at 5.5 and 10 units for LODSettings and at 5.6 and 10 for the trees, and that the moved tree toggles between its detail and far children.